Phones that advertise the service over Bonjour are never found on the local network. The discovery loop never follows a service pointer to its instance, and the packet parser drops every advertised service. Valid instance names under the service type should be recognised so phones show up.

Both the query loop in BonjourDiscovery and the parser in BonjourPacket accept a PTR target only if it ends with "._" followed by ServiceType. An instance name is a label, then a dot, then the service type. ServiceType probably already starts with its own underscore, so the check asks for a doubled underscore that no real record carries. The effect is that no instance is queried with type 255, and no result is built even when SRV, TXT and A records are present. I'll require a plain "." before ServiceType in both places, and the two checks must stay identical. I won't change ServiceType itself, because PTR records are also matched by name equality against it.

The comparison stays OrdinalIgnoreCase. A target equal to the bare service type, with no instance label, still fails the suffix test, which is fine. Tests should pin down two things. First, a packet with PTR → "Name." + ServiceType plus matching SRV, TXT and A records yields a device. Second, discovery issues a type-255 query for that instance.